The gravity and magnetism code is hard to follow because many names say the wrong thing. A method called as if it computes gravity from a collider actually only updates the shared closest point and reports a layer. A distance to a collider's closest point is named as a centre distance. A spline parameter is named as a distance. A normalized vector is named as an angle. A local variable shadows a field of the same name. In the orbital gravity script, a velocity is named as a direction. Please rename these so each name matches what the value is, without changing any behaviour.

The code works, but several names in the manager describe something other than what they hold. In the gravity-mass loop, a local Vector3 called closestPoint holds where the pull aims. With no gravity colliders, that is the mass's transform origin, which is not a closest point at all. The local also shadows the closestPoint field that the magnetic and deconstruction passes reset to Vector3.negativeInfinity and then fill in. Anyone reading the loop could easily think they are touching shared state. I will call the local pullPoint. That covers both cases, the origin and the nearest collider point, and it removes the shadowing.

CalculateGravityFromCollider does not calculate any gravity. As its summary says, it updates the shared closest point and shortestDistance. It returns the collider's layer when that collider gives the closest point so far, and Int32.MinValue otherwise. UpdateClosestPointFromCollider says that plainly. Inside it, the convex-mesh and box branches store the distance to collider.ClosestPoint in a variable called centerDistance. It is not a centre distance, so closestPointDistance fits. That name is also used as a local in the gravity-mass loop, but the two are in separate methods, so they cannot collide. In the non-convex branch, shortestMeshVertex holds a distance and not a vertex, so it becomes shortestMeshVertexDistance. The loop variable vertice becomes vertex. The overlap loops name each result item, which reads like an inventory item in a game that has belts and buildings. Since these are Physics.OverlapSphere results, hitCollider is clearer.

In the deconstruction pass, distanceSpline comes from GetNearestPointTF and is passed to Interpolate and GetOrientationUpFast. It is the spline's TF parameter, not a world distance. nearestTF says that and keeps it apart from shortestDistanceToSpline, which really is a distance. In CumulateGravitationalMass, gravitationalAngle is a normalized direction vector that gets scaled by the force magnitude, so it becomes gravitationalDirection. The orbital script has the same problem. normalForce is a cross product used only as a direction, and tangentialDirection is the offset that is assigned as the rigidbody velocity. These become perpendicularDirection and orbitVelocity.

I am keeping this to renames and not restructuring the methods. The existing comments already explain the logic. The real confusion comes from names that contradict those comments, and a rename-only pass leaves the arithmetic untouched so nothing about the physics can shift. It would also be tempting to fold the shadowed local into the field, but that would change which value later passes see, so I keep them separate on purpose.

Each renamed symbol is a local, a parameter or a private method, so there should be no serialized-field or inspector fallout. I still need to search the project for any other reference to CalculateGravityFromCollider, for example string-based invocation, even though it is private. I also need to confirm that the new local names do not clash with existing fields in the class. In particular, pullPoint, closestPointDistance, nearestTF and hitCollider must not collide with a member and quietly start shadowing it. Every old reference inside each scope has to be updated, including the repeated GetOrientationUpFast calls and the later assignment of shortestDistance from the mesh-vertex distance.

Behaviour has to be identical, so the checks should pin down outputs and not names. CumulateGravitationalMass should still give 4 for strength 100, curve 2 and distance 5. It should give direction times mass at distances up to 1, and the capped value inside half the radial limit. The closest-collider pass should still pick the same point and layer as before for a box and a convex mesh. The orbital setup should assign the same starting velocity as before for a given radius and initial velocity.